Replies from the message service reach a control through two differently named methods, one for the cross-thread path and one for the direct path, and the names do not say what they do. Both paths should go through one clearly named routine so replies are handled the same way.

Right now the dispatch block checks whether the message's MsgControl implements ISynchronizeInvoke and reports InvokeRequired. If so, it wraps GetInstant().g0dRuOPkFig in a MessageService.MessageHandler and hands it to the invoker with the message as the argument. Otherwise it calls GetInstant().ngiRubqNPVv(message) directly. The two targets have unclear names, and nothing makes sure they do the same work, so a reply could be handled differently depending on the thread it arrives on. The service is already moving to MessageProcess as its handler, and OnMessageReceived now subscribes to it. So I point both branches at MessageProcess rather than keep two entry points that could drift apart.

The MessageHandler delegate declaration is leaving the file where it lived, and this block still names MessageService.MessageHandler. I need to check that it is still declared somewhere reachable. The static constructor that built the default instance is also going away, so GetInstant still needs a look to confirm it returns an instance. A test should post a reply from a worker thread and from the UI thread and check that both reach HandleRecievedMsg on the UI thread.